The physical server API client still uses the old all-caps HTTP method names (POST, PUT, DELETE) when it builds requests. The Endpoint and Baas clients already pass PascalCase names, so the shared contracts are being brought to one convention across the SDK. This client needs to follow suit so that it compiles against the updated contracts and reads the same as its siblings. The register call's result type also needs to be stated plainly. Nothing about which endpoints are called, what payloads are sent or how results are mapped should change.

Each operation in this class follows the same pattern. It logs a trace and calls roeClient.GetBaseRoeClient().ProcessRequest with an HttpMethodType member, a PhysicalServerApiCallIdentifier, a payload, and optionally headers and an entity id. It then maps the HttpResponse. GetMspDetails and Register post, SetPublicKey and SetTimeZone put, and Unregister deletes. All of them refer to the method type by its upper-case member names: HttpMethodType.POST, PUT and DELETE.

The Endpoint and Baas API classes use HttpMethodType.Post and HttpMethodType.Put. The Baas authentication class still uses POST, and it is being moved to Post alongside this file. As the HttpMethodType contract settles on PascalCase members, every reference to the upper-case names has to move with it or the SDK will not compile. So the core of the work here is to replace POST, PUT and DELETE with Post, Put and Delete at each ProcessRequest call. The HTTP verb sent on the wire should be unchanged. That probably depends on how the base ROE client maps the enum to a method string, and I need to check that it does not rely on the member name's casing, for example through ToString.

I considered leaving the old names as aliases on the enum so this file could stay as it is. That would keep two spellings alive and undo the reason for the rename. A single consistent set of names across Endpoint, Baas and PhysicalServer is the point, so I am updating the call sites instead.

The identifiers passed here, GetMspDetails, Register, SetPublicKey, SetTimeZone and Unregister, stay as they are. The sibling clients are moving toward names like Register, SetPublicKey and SetTimeZone, and the physical server enum already uses them. The authentication class in this namespace is moving from GetAuthenticationToken to Authenticate, but that is a separate call site, so this class needs no identifier changes.

In Register, the result comes from CloudReturnResultMapper.ToCloudReturnResult(httpResponse, cacheProvider.GetClientId()). I want to write the type argument as ToCloudReturnResult<string>, as the Endpoint and Baas register paths now do. The client id is a string and the method returns a string result. Naming the type probably protects against inference picking a different overload, or a different generic instantiation, as the mapper changes. It does not change behaviour: on failure the value is still whatever the cache holds after ClearAuthenticationCache, as the existing comment says. I will keep that comment accurate and leave the failure path alone.

Any other code that refers to HttpMethodType's upper-case members needs a search. That includes mocks and test setups that match on ProcessRequest arguments. Tests should show that each operation in this class still passes the expected method (Post for GetMspDetails and Register, Put for SetPublicKey and SetTimeZone, Delete for Unregister) together with the same call identifier, payload, headers and entity id. A test for Register should also show that both the OK and non-OK responses yield a string-typed result holding the cached client id.